In SetFieldValue, the matched field is held in a variable called nextFieldValue, which wrongly suggests some iteration or look-ahead. Other helpers in the provider use similarly unclear names. The variable should be named for what it holds, so readers aren't misled. Behaviour must stay exactly the same.

SetFieldValue looks up the first entry in Fields whose FieldName equals fieldName. If it finds one, it assigns newValue to it and passes that single entry, wrapped in an array, to _exchangeProvider.SetFolderItemValue along with _folderEntryID and _itemEntryID. It then returns true, or false when nothing matched. The local is called nextFieldValue, but there is no loop and no "next" anything. It is just the matched field, so I rename it fieldValue. I'm doing the same kind of cleanup in the date conversion helpers, where D2LDate and hFT2 become plain descriptive names and lueDate is dropped in favour of returning the value directly.

I keep the lookup and the null check as they are. The rename only touches the declaration, the condition and the two uses, so the lambda, the match rule and the return values don't change. Since nothing observable changes, I'm not adding a new test. If tests already cover SetFieldValue for both a matching and a missing field name, they should still pass.